Two problems in channel settings. Cloning a ChannelSettings leaves the copy sharing its timing object with the original, so editing one changes the other. Also, the CDOE/reset adjustment accepts any positive CsaRstWait, even one outside the allowed reset range. Clones should be independent, and out-of-range reset waits should be rejected.

Clone calls CreateEmpty and then returns a MemberwiseClone. That copy is shallow, so the timing reference is shared: changing timing on a cloned channel silently changes the source channel too. I give the copy its own timing through timing?.Clone(). The null-conditional keeps a null timing null. I still need to confirm that timing's Clone is itself deep enough and has no nested references of its own that stay shared.

In the timing-derivation method, the failure check only rejects CsaRstWait values of zero or below. The comment already admits that the result is not range-checked, so IsValid can fail later. I am replacing the positivity test with CsaResetRange.Contains(CsaRstWait), which also rejects zero and negative values if the range starts above zero. That is worth checking. InjRange stays unchecked, and I update the comment to match. On failure no fields change, as before.

Tests should check three things. Mutating a clone's timing must leave the original untouched. Cloning with null timing must work. The method must return false for a CsaRstWait just outside CsaResetRange and accept one at its bounds.